The service balance-class maintenance form (UI_SVC_0820) no longer builds against the current SOLRIFEN user-controls library. That library now uses different names for its edit-mode and validation-type settings, and the form's designer setup still refers to the old ones. Until the form is updated, the SVC01 module cannot compile or ship. The form should build again and behave exactly as before. The ID, company, tax-rate, stop flag, stop date and timestamp fields stay locked. Headquarters, class code, class description and the manual flag stay editable. Number and date fields keep their validation.

The designer initialisation for this form sets an EditMode and, for some controls, a validType on each SOLRIFEN control. It still uses ControlEditMode.ReadOnly and ControlEditMode.Normal, plus ValidType.Number for the tax rate and ValidType.Date for the two date pickers. The companion forms in SVC01 and Alderel are moving to a new vocabulary in the same pass. That vocabulary is NoEdit, AnyEdit and NewEdit for edit modes and NumberValidate and DateTimeValidate for validation. So the old members are probably gone from the library, and every form that names them stops compiling. This form is one of them.

The fix is a one-to-one renaming, and the work is choosing the right counterpart for each old value. ReadOnly meant the field is never user-editable, so it maps to NoEdit rather than NewEdit. NewEdit is the counterpart the Alderel form uses for its old AddOnly, which allowed editing only on a new record. That is not what txtID, txtNCo, numNTaxRate, cbVStop, dtcDStop or dtcDtStamp had. Normal meant editable in any state, so cobNSvcHq, txtVBlnClass, txtVBlnClassDesc and cbVManual get AnyEdit. That matches how the sibling forms treat their old Normal and Editable values.

For validation, the library seems to collapse the numeric types into one. The tax-rate field here used Number, while the neighbouring invoice-class form used Decimal, and both become NumberValidate. DecimalPlaces stays 2 and ThousandSeparator stays false on numNTaxRate, so formatting should not shift. The date pickers move from Date to DateTimeValidate. Their CustomFormat stays "yyyy-MM-dd" with DateTimePickerFormat.Custom, so the display is unchanged. I still want to confirm DateTimeValidate does not insist on a time part for date-only values. That is the one place the rename could quietly change behaviour, and I'll check it in the library source.

I considered asking for compatibility aliases in the control library so the old names keep working. The other forms are already switching to the new names, though, and keeping two vocabularies alive invites drift. I also rejected casting integer values into the enums, because that hides intent and breaks silently if the ordering differs. Reopening the form in the Visual Studio designer would regenerate these lines, but it could also reshuffle unrelated properties. Editing only the affected assignments keeps the change tight and reviewable. Everything else stays as it is: labels, sizes, tab indexes, IME modes, and the Visible = false on the hidden controls.

Beyond this form, any code-behind that compares against ControlEditMode or ValidType members needs the same treatment. The other files show this for toolbar buttons and selection styles, where TBtnSearchNext becomes NextRecord and ByPrimaryKey becomes STSP. I should grep the rest of SVC01 for leftover old names. Hand-written logic that switches on edit mode is probably the place a missed rename would hide.

A test should first pin down that the project compiles. Then it should load the form in both new-record and modify states and assert the following. ID, NCo, NTaxRate, VStop, DStop and DtStamp reject input in both states. NSvcHq, VBlnClass, VBlnClassDesc and VManual accept it in both. The tax-rate field still refuses non-numeric text. A yyyy-MM-dd value in either date picker still passes validation and round-trips through save.